Deactivating a work is one-way today. SetActiveById and SetActiveByCode in WorkService only find works that are already active, so trying to switch an inactive work back on fails with NotFound. Users need to reactivate any work of their own company by id or by code, while works of other companies still report NotFound.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode. Those lookups only return active works of the current company (_global.Eid). A work whose Active flag is false therefore throws NotFound before Active is ever reached, and setting active to true can only succeed on a work that is already active. The cause is that the toggle reuses read lookups that filter on Active. I won't drop the Active filter from GetById and GetByCode, because other reads probably rely on hiding inactive works. Instead, each toggle does its own GetFilteredAsync on the id or WorkCode plus the Eid, without an Active condition. It takes FirstOrDefault and throws ApiException NotFound when nothing matches, which keeps the other-company behaviour.

The same pattern applies to CommissionService, ParameterService, UserService and the other services with these methods, and their comments need rewording to match. Tests should pin down three cases, by id and by code: reactivating an inactive work succeeds, deactivating an active one still works, and a work of another Eid gives NotFound.